The version string "1.0.7" is typed into the window caption in more than one place, and the table sizes and the 5 MB buffer size are bare numbers repeated across the form's code. A version bump or size change has to be found and edited everywhere, and the copies drift apart. Each should be defined once.

Right now the caption set after opening a file hard-codes "Version 1.0.7", and another place that reloads the picture builds the same text on its own. The reset loop in the loader clears SizeOfHuffman up to 8 and SizeOfQuantizer up to 4. Those counts must match the array sizes in the field declarations, but nothing ties them together. SizeOfAppData already uses MAX_APPDATA, yet its declaration still says 10. The literal 5242880 also appears as the buffer size for both the file byte array and the StringBuilder. I'll route all of these through shared constants: VERSION for the caption, MAX_HUFFMAN and MAX_QUANTIZER for the arrays and loops, and MAX_BYTES for the buffers. MAX_APPDATA is reused where it fits.

The values themselves should stay the same: version 1.0.7, 8 Huffman slots, 4 quantizer slots, 10 app-data slots and 5242880 bytes. The constants probably belong on frmMain, since it is partial across these files. The comments that quote 5242880 need updating too. A test should check that the caption reads "ISE JPEG Manipulator - Version 1.0.7  -  " followed by the path on both code paths. It should also check that loading a second file still zeroes every Huffman and quantizer slot.